Unit state checks across the battle code index the unit's flag array with bare numbers, such as flags[22] in the reinforcement notification check. That makes the intent unreadable and easy to get wrong. These checks, and the comments that describe them, should name the state they test.

In Reinforcement.CheckMessage, a non-player reinforcement only announces itself once unit.flags[22] is true, and the summary comment calls it "flag 22". Nothing in the code says what 22 means. The same index shows up in the chase and charge completion conditions and in the ship and train render-alpha logic, all as a hidden-from-enemy visibility gate. EUnitState already exists and is used elsewhere through unit.State(EUnitState.Shutter), so the fix is to index with (int)EUnitState.VisibleToEnemy and reword the comment to match.

I am keeping the flags array and casting the enum rather than switching every site to State(). That keeps the edit mechanical and behaviour-neutral: same array, same element, same branch. The one thing to check is that VisibleToEnemy really has the value 22. If the value is off, visibility and notifications would break silently. A test should confirm that an enemy reinforcement only notifies after that flag is set, and only once.